The test helper that builds a data folder always writes the auto-start field of the polling settings as "False". No test can start the program with automatic scheduled polling already on. We need a way to prepare that setting so we can check that polling starts by itself when the program opens.

Right now `Prepare` in the `Files` module builds the second line of `E1600polling.sys` from a fixed timing array: "Monthly", "12:00 AM", today's date, the response value, and then a literal "False" as the fifth field. The helper already takes optional values for ports, recall, response, email and log type, but not this one. So every folder it writes has auto-start off, and the startup path where polling begins on its own is never tested. The simplest fix is one more optional Boolean parameter that defaults to False. Existing callers keep writing exactly what they write today. The fifth field then comes from `autoStart.ToString()`, which gives "False" or "True", the same spelling as the old literal.

I am putting the new parameter last so that positional calls still bind as before. The new test passes it by name. That test should prepare a folder with auto-start on and open `Main`. It should check that `Tmr1Min` and `cmdStop` are both enabled right away, and that the first unit's status reaches "Pass" without anyone pressing start.